In the test host, the game's dialog panels (select card, coin-or-card choice, preview/destroy card, hero action, player action hint, card skill hint) are already visible when a game starts. A real client keeps them hidden until the game logic opens them. Tests therefore cannot tell whether the code actually showed a panel. The host should start with these panels hidden, and the tests should confirm it.

At present the host builds the Cita_Game object, assigns panelPlayerList, and sets up the audio objects. It leaves every dialog panel in whatever active state it was created in, which is probably active. A test that taps a button on Canvas/PanelSelectCard is then exercising a panel that was never opened. A regression where the game forgets to show a dialog would pass unnoticed. I hide the six panels in the host just after the game's fields are wired to them. I do it there, rather than editing each panel's construction, because at that point I can reach them through game.panelSelectCard, game.panelSelectCoinOrCardAction and the others, and the ordering is explicit. The field and path spelling "PlayerAcitonHint" is odd, but I keep it as is, since the tests address the panel by that name. I still need to check that none of these panels has an Awake or Start that relies on being active before the game first opens it.

The test should pin down two things. Right after the init message and the wait, none of the six Canvas/Panel… objects is shown, which I check with Assert.DoesNotContain over Play.Shown. After code 308 delivers the cards, the select-card panel (Two) is shown before the confirm tap. That second check is why I split the combined wait-and-tap call into a wait, an assertion, and then the tap. The rest of the flow, including the "请选择一张卡牌！" message, stays unchanged.